The news ticker has two problems. First, the refresh interval set in the inspector only delays the first news swap. After that, every refresh waits a fixed 20 seconds, so designers cannot control how often headlines change. Second, the random pick can land on the empty placeholder entry at the end of the list, which leaves the banner blank for a whole cycle. Every later swap should use the configured interval, and the empty entry should never be chosen.

Right now Update counts mRefreshTime down every frame. Once it reaches zero or below, refreshNews runs and hard-codes mRefreshTime back to 20f. The inspector value is consumed by the first countdown and then lost, because the same field serves as both the setting and the timer. I'm keeping the timer in mRefreshTime, since Update already decrements it, and adding a private field that copies mRefreshTime once after the list is built in the initializer. refreshNews then resets the countdown to that copy. This beats turning mRefreshTime into a pure setting, which would mean rewriting Update's countdown for no gain.

For the pick, r.Next(0, mNewsList.Count) has an exclusive upper bound, so it can return the last index, and the list's last entry is deliberately the empty string. Using Count-1 as the bound leaves that entry out. With 22 entries the picks run from 0 to 20. The code still assumes the empty entry sits last. A list holding only that entry would make Next(0,0) return 0 and show the blank again. The existing test that collects distinct labels over many refreshes should now expect Count-1 distinct texts, and the blank should never appear.